Key-value `defaultEquipment` tables ignore their indexes and the declared default value: entries are appended in declaration order, so sparse or out-of-order indexes land in the wrong slots. Each value should sit at its declared index, with gaps filled by the table's default value.

Today `ReadDefaultEquipment` handles a `[key value index]` block by checking that each index is non-negative and unique, then appending `values[i + 1]` to `defaults`. The index affects only validation, and `values[1]`, the default, is never used. A table like "0 3 300 1 200" therefore gives 300 then 200, with nothing between them, instead of the default at unused indexes and each value at its own index. The values should be ordered by index, so I rely on the index directly and do not sort the pairs. I record `start = defaults.Count` before the loop. This keeps indexes relative to this block, so entries already read from an earlier `[equipment index]` block stay in place. For each pair I pad `defaults` with `values[1]` up to `start + index`, then overwrite that slot. A lower index that comes after a higher one then fills a slot that was already padded.

The checks for duplicate and negative indexes stay as they are. The test should use out-of-order indexes after an existing equipment block. It should also leave gaps at index 0 and index 2, so it pins down default filling, placement relative to `start`, and the handling of out-of-order indexes. The existing cases that must throw stay.